When the terminal launches the MB-Comm Network Adapter under Mono, connecting via the internet fails. Mono's WaitForInputIdle returns at once, so FindWindow looks before the adapter's window exists. The connection should wait briefly for the window and find it reliably on Mono too, not only on Windows.

Today the terminal starts the adapter process, calls WaitForInputIdle, and then relies on FindWindow to locate the "MB-Comm Network Adapter" window. On Mono that wait returns immediately, so the lookup probably races the window's creation. I plan to check the Boolean that WaitForInputIdle returns. Only if it is false do I poll FindWindow with a null class name and the window title, sleeping 100 ms between tries. The loop stops after 10 s or once the process has exited, so a crashed adapter cannot hang the UI thread. Windows keeps its current path.

Passing Nothing for lpClassName depends on the Auto-charset declaration marshalling a null string correctly. So I mark both string parameters as LPTStr, which keeps the null and the title in the platform's string width under Mono's marshaller. A test should confirm that FindWindow with a null class name and the exact title returns a non-zero handle once the adapter is running.